The send example shows how to test OrderSender with stubs only. It sends one order as a bytes message and prints the calls the observer recorded, the content and the body length. Senders often stamp a message with the time it was sent, and the example does not show how to test code that reads the clock. I want OrderSender to stamp each message's correlation id with the queue name and the send time. I also want the test to pin that time so the printed id is repeatable. This matters because real producers depend on the clock, and users need a working pattern for it.

Today OrderSender.Send gets a connection from the factory and a session from the connection, creates a producer on the named queue, builds a bytes message from the UTF-8 order, sends it and returns BodyLength. The test wires StubIConnectionFactory and the other stubs to a CallRecorder observer, calls Send directly, and prints the recorded calls, whether the sent message is the stub, the content and the length. Nothing time-dependent happens, so the output is stable.

I set NMSCorrelationID to the queue name, an "@" and DateUtils.ToJavaTimeUtc(DateTime.UtcNow), which gives epoch milliseconds. That is a static call, so a stub cannot intercept it. Stubs only replace interface and overridable members. I could add a clock parameter or an interface to OrderSender, and that would be a cleaner design. But the point of the example is to test the code as it stands, so I use a shim instead. Inside ShimContext.Create() I set ShimDateUtils.ToJavaTimeUtcDateTime to return 1700000000000L, and I keep the Send call inside that using block. Once the context is disposed the real method runs again. This needs using directives for Apache.NMS.Util, Apache.NMS.Util.Fakes and the Fakes Shims namespace, and probably a Fakes assembly generated for the assembly that holds DateUtils. I still need to check that.

The stub message has no storage for NMSCorrelationID, so the value set by the code under test would be lost. I attach a backing field with AttachBackingFieldToNMSCorrelationID so the property can be read back after the send. The test then prints the correlation id, casting to IMessage to reach the property. With the shim in place it should read the queue name followed by "@1700000000000". The test should pin that exact value, along with the existing call list and length, which the stamp does not change.